The domain-tree helpers check which backend database and which server-enumeration mode are active, but each part of the code does this against its own set of values. In this file those are "MSAccess/SQLServer" and "FromFile/FromAD", and other files use other sets again. Whether a branch is taken depends on these separate definitions happening to agree with what the connection manager actually stores. I want every check to use the one set of database and enumeration values the application defines, so the Access and SQL Server paths and the two enumeration paths are chosen reliably.

Right now this part of DomainTreeHelpers compares ADConnectionManager.BackEndDatabase with BackEndDatabases.MSAccess and BackEndDatabases.SQLServer, and compares ADConnectionManager.EnumerationMode with general_EnumerationMode.FromFile and FromAD. Those comparisons decide almost everything in GetComputersInDomain_OnlyDC and the routine below it. They pick between NTFS_MDB_COMPUTER_QUERY and "[MainDBtblServers]". They pick whether HasData is pointed at the NTFSManagerMain.lst path or the per-machine SQL source name. They set ARKInfo's IsMDB flag. They choose between OpenRecordSet/CloseRecordset and the Ex variants, and between Zap on tblADServers and the SQL branch.

The problem is that DomainTreeHelpers is a partial module split over several files, and each file tests the same property against a different enum: BackEndDBs.rcpMDB, BackEndDB.ACCESS, EnumerationModes.rcpEnumerationFast, and so on, while HostSelectionForm uses BackEndDatabaseOption.modbc. Only one of these can be the type the connection manager really holds. The rest work only if their numeric values happen to line up. If they don't, a comparison can quietly send an Access user down the SQL path or the reverse. The Cleanup block makes this worse, because its Else closes with the Ex routines for anything that is not "Access". The other files are already moving to mGlob.DatabaseOption (MDB, SQL) and mGlob.ServerEnumeration (BrowserService, ActiveDirectory), which are probably the types BackEndDatabase and EnumerationMode are declared as. I'll check that before relying on it. This file should use the same values.

I could keep the local enums and just check that their values match, or add casts. That leaves several names for one concept, and the mismatch would come back the next time someone adds a value. Pointing every comparison straight at the mGlob enums removes the question. The mapping is direct: MSAccess becomes MDB and SQLServer becomes SQL. FromFile becomes BrowserService, because that branch reads tblServers, which ARKInfo fills from the network browse. FromAD becomes ActiveDirectory. The other files map modeNT4 and rcpEnumerationFast to BrowserService the same way. The comment above the enumeration check still talks about "FromFile" and "FromAD"; its meaning holds, but the wording may deserve a touch-up.

Edge cases stay as they are. The "any other mode" fall-through for enumeration is still there. So is the Else that treats any non-MDB backend as SQL at cleanup. MAIN_DB is still applied to lMDBName only for SQL. The IIf in HasData still evaluates both arguments, so mGlob.CurrentPath is called either way. I'm only changing which constants are compared, not the branching structure.

Other pieces need attention too. The sibling DomainTreeHelpers files and HostSelectionForm are being switched over. The duplicate LockWindowUpdate declaration in one partial file should go, since the module is partial and would probably end up declaring it twice. Once nothing references BackEndDatabases or general_EnumerationMode, I should search the project for remaining users. If there are none, those enums can probably be retired, but that needs a look.

A test should set BackEndDatabase to MDB and confirm that GetComputersInDomain_OnlyDC queries tblServers through the .lst path and closes with CloseRecordset/CloseConnection. With SQL it should use [MainDBtblServers] and the Ex helpers. For enumeration, BrowserService should route to GetComputersInDomain_OnlyDC. ActiveDirectory should reach GetBindingOptions, and lMDBName should be prefixed only when the backend is SQL.